In DepartmentBaseView, a validation handler that cancels does not mark the screen invalid. If an earlier validation passed, m_IsValid is still True, so the view can look valid even after the handler rejected the data. A cancelled Department, Application, Employee or Succession check should always leave the view invalid. The imports should also point at the renamed Common namespaces.

Right now ValidateDepartment, ValidateApplication, ValidateEmployee and ValidateSuccession each raise their Validating event with a fresh CancelEventArgs. If args.Cancel is set they return early, and only otherwise set m_IsValid to True. So a cancel never clears the flag. Whatever value an earlier run left behind survives, and a stale True can let an invalid record through. The other base views (District, Grant, Target, Succession, Laborer, Log, Login) have the same pattern and get the same treatment. The Log and Login comments even describe the old "unchanged" behaviour.

I reset m_IsValid to False right after raising the event and before the cancel check. The early return then leaves False, and the uncancelled path still sets True. This touches each method in one place and does not restructure them. I also switch the imports from IxteRia.Common to Common and Common.Business, as the rest of the views are switched too.

A test should run a validation that passes, then one whose handler cancels, and assert that m_IsValid ends up False. A second test should check that an uncancelled validation still yields True.